Every unit's static constructor registers its Finalization handler by calling a System method with an unreadable name, __na72c6c8fc57917a5275fac75. That makes the shutdown-registration step hard to recognise, search for and review. The method should carry a descriptive name, and every caller should use it.

Right now the static constructor here runs the class constructors of the units it depends on, such as Forms, Consts and WinUtils. It then passes Finalization, wrapped in an Elrevia.Delphi._FinalizeHandler, to Elrevia.Delphi.Units.System.__na72c6c8fc57917a5275fac75, and after that calls dhk(). The same registration call appears in many other units: the DBX metadata readers and writers, SvcMgr, Printers, XPStyleActnCtrls and others. The name says nothing about what the method does. I rename it to AddFinalization instead of wrapping it in an alias, so only one name exists and nobody reaches for the old one.

The method has to be renamed in the System unit itself. Every call site across the project has to be updated in the same change, or the build breaks. Registration still happens before each unit's initialization step, so ordering is unaffected. A build with no remaining references to the old name is the main check. A test could confirm that a registered handler still runs at shutdown.